When a player leaves island_1000 and comes back, the saved world state is applied again each time the scene streams back in. That duplicates tamed pets and other restored state. The restore should happen only on the first load, while a nest that streams in again still gets its saved group.

Right now the scene-loaded handler, when this is not a new game and the scene is island_1000, calls LoadSmartAiGroups, LoadEnvironment and LoadTamedAnimal every time the scene finishes loading. The comment claims this happens once, but with streaming the island unloads when the player travels far away and loads again on return. The tamed-animal load then most likely spawns a second pet following the player, and the environment is probably reapplied too. I don't want to block the whole branch, though. The nest objects are fresh instances each time the scene streams in, so LoadSmartAiGroups has to run on every load or the new nest has no group.

So I'll add a worldLoaded field to the manager. The handler always calls LoadSmartAiGroups, then returns early if the flag is set, and otherwise sets it and does the one-time environment and pet restore. I also need to confirm that the manager instance survives the scene unload, or the flag resets. The test should walk the player away until the scene unloads, walk back until it reloads, and then check three things: the same tamed beast, exactly one SmartAI led by the player, and a SmartAIGroup with a positive SpawnCount.